The propeller blade report no longer matches the reworked propeller type and rule version enums. The ducted/open split should decide the layout. Ducted propellers, whether controllable or fixed pitch, should leave out the astern torque rows and use the two-section (root and 60% R) sectional table. Every other propeller should get the astern rows and the three-section table. The scatter-effect and variable-amplitude reduction rows should appear for Baltic ice classes and for the July 2025 rule edition onward. Otherwise the report shows the wrong rows and columns for the selected propeller and rule.

Today the report builder checks the propeller type twice, and both checks must agree. One decides whether the astern torque rows are printed. The other decides whether the sectional table uses three sections (root, 60% R, 80% R) or two (root, 60% R). Both checks exclude ControllablePitchDucted and FixedPitch. Further down, the scatter-effect row and the variable-amplitude row are printed when the model is a Baltic ice class or when RuleVersion is at least Jan2025Ice. The file also imports the PropellerBlade.UI namespace, probably only for these enum types.

The enums have been reworked. Propeller types now separate open from ducted for both fixed and controllable pitch; the tests use ControllablePitchOpen and FixedPitchOpen. The rule versions are named as editions, and the old file versions sort below them. The data model defaults to Edition2025July, and the tests expect it to be the highest member. A plain FixedPitch member no longer fits that scheme. The exclusion the comments describe is clearly about ducted propellers, so the right partner for ControllablePitchDucted is FixedPitchDucted. An open fixed pitch propeller now gets the astern rows and the three-section table, like the other open types. The Jan2025Ice threshold maps to the July 2025 edition.

I could introduce a helper such as an "is ducted" check, or test for the open types instead. I'll keep the two explicit inequality tests and only swap the member names. The comments say the two conditions must change together, and keeping them the same shape makes that easy to verify. Testing for the open types would silently change the layout for any future type that is neither. For the rule version I keep the ordered comparison with >= against Edition2025July. The comment warns that this depends on enum order. The test comment says old versions sort below the editions, so a later edition would still include the rows. I'll update the comments to name the new members so they stay accurate.

With the enums now apparently in the Model namespace, the UI using becomes unnecessary, and removing it keeps the model layer free of a UI dependency. I should still check that nothing else in this file needs that namespace. I should also check whether the enums are defined anywhere else, so the names don't become ambiguous. Other report sections, and the solver code that branches on propeller type, probably need the same renaming. They need a look so the report and the computed values use the same split.

A test should pin down the layout. For FixedPitchDucted and ControllablePitchDucted the report should have no astern rows and two section columns. For FixedPitchOpen and ControllablePitchOpen it should have astern rows and three columns. For the rule version, the scatter and variable-amplitude rows should appear together for Edition2025July or for a Baltic ice class. They should be absent for an older version of a non-Baltic class.